Asking who owns the lock on an item that nobody has locked gives the wrong answer. When the stored procedure returns a database null for a free item, the lock-owner lookup reports the item as locked and leaves the user id null. A free item should read as having no owner, the same as an empty user, so callers can trust the result before they try to take a lock.

ExecuteAndReturnUserId reads the @UserId output parameter with "as string". A DBNull therefore becomes null rather than an empty string. The owner lookup, probably GetLockOwner given the test, stores that value in a_loItem.UserId and returns UserId != string.Empty. For null that comparison is true, so a free item looks locked. An existing comment even says so. The method just below calls ExecuteAndReturnUserId(...).Equals(a_loItem.UserId). That would throw on a null result instead of returning false.

I could change the owner check to string.IsNullOrEmpty. That fixes only one caller and still leaves the .Equals call exposed. Normalising inside ExecuteAndReturnUserId with ?? string.Empty means every caller sees a free item as an empty user. The stale comment in the owner lookup can then go, and the summary of the "locked by any user" check should say a free item has an empty or null user. That check's body still needs a look to confirm it handles both cases.

The test should pin down three things. GetLockOwner on a free item returns false. After ann takes the lock it returns true. The probe's UserId is then "ann".